The desktop build needs the legacy dive computer connection to run through the console Bluetooth daemon, the same way the mobile path does. Callers should be able to connect by device ID alone, without picking classic or low-energy Bluetooth when they neither know nor care which one it is. A successful connection should also be recorded in the Bluetooth analytics the same way as before.

Right now the manager's ConnectTo(string deviceID, CONNECTION_PROTOCOL protocol) forces every caller to choose a protocol. The overload that takes a dive computer object works it out from dc.BluetoothProtocol ("classic" or low energy). The new daemon-backed desktop link scans with a "don't care" connection type and remembers the type each discovered device reports, so a caller holding only a discovered ID has no honest protocol to pass in. I'm giving the protocol parameter a default of CONNECTION_PROTOCOL.DONT_CARE. I prefer this to adding a second overload or guessing one of the two real protocols, because existing call sites keep compiling and any explicit protocol still passes straight through to _diveComputerConnector. The enum needs a DONT_CARE member if it doesn't have one yet, and the connector has to handle it, probably by using the type remembered at discovery.

After connection finalizes, RegisterBluetoothEvent for BT_Connected gets an extra true argument. The tracker's signature has to accept it, which still needs a look. A test should check that connecting by ID alone reaches the device, that an explicit classic protocol still works, and that BT_Connected is still recorded.